Several helper methods in the forms namespace assign a result to a local variable only to return it on the next line. This adds noise and trips code-style warnings. The helpers should return those values directly, with behaviour left exactly as it is.

GetHYPlatformData builds a HyPlatFormLocal from the HYFAKE_URL company setting and puts the result of GetSqlData into hyData, which it then returns. The stream-reading helper reads the whole response inside nested using blocks into result and returns that. Neither local is used for anything else. Each one is an extra name to read past, and analyzers flag the pattern. A sibling method that builds a "Cust.rem" dataset through CDataSetDataManager.GetDataSet follows the same shape, so I'm doing a small consistent sweep rather than a one-off edit.

Returning the expression inline keeps evaluation order and the out parameters totalPages and totalRows exactly as they are. In the reader helper, returning from inside the using still disposes the StreamReader after ReadToEnd completes, so disposal timing is unchanged. I'm not touching signatures, null handling or the fallback return null. This is a pure refactor, so existing behaviour tests should pass unchanged, and no new test is needed.